Under Mono, M³ is unreliable. The main window's drawing gets corrupted while a conversion runs or when an update is found. DVD titles split across several VOB parts can also be indexed with the parts in the wrong order. The app should convert and update under Mono as it does on Windows: the window stays intact, and the VOB parts are read in name order.

Several threads change controls directly. The update check shows DialogDL with ShowDialog from its own thread. SelectProcess sets ButtonRun.Text from the conversion thread. The DVD step builds the DGIndex part list from DirectoryInfo.GetFiles("VTS_01_*.vob") and trusts the order it gets back. Windows WinForms mostly tolerates cross-thread access, but Mono's WinForms and libgdiplus do not, so the drawing breaks. On the file order: Windows returns files by name, while Mono returns them in directory order, so VTS_01_2 could come before VTS_01_1 in the -AIF list.

For the dialog, I'll use a blocking Invoke onto the window's thread. The update code goes on to Dispose the dialog and start the downloaded file, so it must wait until the dialog closes. For the button text, a non-blocking OnWindow helper is enough. It runs the work inline when InvokeRequired is false. I'm not adding Invoke calls at every place that sets a label or progress bar. Those controls can become thread-aware types, which keeps SelectProcess readable.

The VOB fix is to sort the array by Name with String.Compare before joining the parts. The tag-file listing elsewhere needs the same sort. A test should check that a multi-part title is joined in name order.